The SolidWorks plugin host has no board areas today. Asking it for areas always gives an empty list, and it ignores requests to update or remove them. This means a user cannot mark a body that they extruded on the board part as a keepout. They cannot set which items that keepout restricts (copper, SMD pad, TH pad, track, via), give it a comment or a unique ID, see which side of the board it sits on, or select it in the part. The host should let the board part's own extruded bodies become keepout areas, keep their properties with the part, and offer these features the way other hosts do.

Right now the host returns a fresh empty list from GetBoardAreas, whatever includePotentialKeppouts says. UpdateBoardAreas and RemoveBoardAreas do nothing at all. SelectObject only handles objects it can find by designator in the current assembly through _hostingServiceForSelection. So the keepout workflow in the designer does nothing against SolidWorks. There is no model behind it: no place where keepout properties live and nothing that counts as an area.

My plan is to treat the board part's own bodies as the areas. Any extrusion feature in the board outline part is a candidate unless it is the board's own extrusion (IsBoardExtrusionFeature) or a multi-region board region (IsMultiRegionBoardRegionFeature). The feature name is the designator. Whether the body is an area at all, and with which restrictions, is kept in a custom property on the board part, named with a fixed prefix plus the feature name and holding JSON. I prefer this to attributes or a separate file. Custom properties travel with the part, the host already has GetDocumentCustomProperty and SetDocumentCustomProperty, and an empty value cleanly means "not an area". Removal then just writes an empty string rather than deleting the property. A small private class holds the serialized fields, so the persisted format stays separate from BoardArea.

For the side, I take the sketch's plane height from the translation in its ModelToSketchTransform, negated. I add the extrusion's depth to get the top. Then I compare against the board extrusion's depth. A body that starts at or above the board's thickness is Top, one that ends at or below zero is Bottom, and anything else is Both. I use a small tolerance so float noise on the face does not misclassify a body. The shape comes from SwShapeFactory.GetSketchShape and is wrapped in a ComplexShape when it is not one already. A feature with no sketch under it is skipped. A potential area with no stored property gets default restrictions and a null Comment. A stored one reports its Comment, with null turned into an empty string. That way "is an area" can be told apart from "has no comment".

I need a helper that finds the active board part: take the active assembly, build an SwBoardContext, and run TryFindBoardOutlinePart. If anything is missing, all three methods return empty or do nothing. Update only writes properties for designators that match a candidate, so stray input changes nothing. Remove only matches existing areas. SelectObject gets a branch for BoardArea: find the matching feature, clear the part's selection, and select the feature. It returns early, because a board area is not a component in the assembly and the assembly lookup would fail.

I should still check that a feature rename leaves an orphan property behind. That is acceptable for now, but worth knowing. I also need to check that the depth read from ExtrudeFeatureData2 is the one the user means for direction-two or mid-plane extrusions. The plane-from-transform reading assumes the sketch plane is parallel to the board.

The test should build a board part with a flagged board extrusion inside an assembly. It then extrudes a millimeter-high rectangle on the top face and checks the following:

- no areas are returned without includePotential, and exactly one potential area with it;
- that area has the feature's name, Top placement, and the expected corners;
- after UpdateBoardAreas it comes back with the restrictions, comment and UID that were set;
- SelectObject leaves exactly that body selected;
- RemoveBoardAreas brings the list back to empty.